Several dependency property registrations cast their default brush to Brush even though the value already is one. The casts are noise that analyzers flag as redundant and that readers stop to puzzle over. Remove them with no change to any default or behavior.

Right now NumericLineMarker registers LineBrush and TextBrush with PropertyMetadata whose default is (Brush)Brushes.Black. LinearGaugeLegacy does the same for its marker, text and bar border brushes, and it also wraps a new SolidColorBrush for BarBackground in a (Brush) cast. The PropertyMetadata constructor takes an object default. Brushes.Black is already a Brush, and so is a SolidColorBrush. The cast only produces a compile-time upcast and has no effect at runtime. So the problem is readability and analyzer warnings, not behavior.

I'll simply drop the casts. I won't rewrite the defaults to use something like a frozen static or a different brush, because that would change what the defaults are. The one case to check is TextBrush in LinearGaugeLegacy, which also passes PropertyChangedCallback. Without the cast, overload resolution still selects the (object, PropertyChangedCallback) constructor. Any test only needs to confirm that each property's default is still Brushes.Black, or the #E6E6E6 brush for BarBackground. Other files probably have the same pattern and should get the same treatment.